The clearing form does not yet keep track of the pieces of a reconciliation-detail download and export. These pieces are the exported detail TXT's name and folder, the zipped archive's path, and the centre's 9102 file-download response. Clearing should carry this state across its steps so the detail-check workflow can run end to end.

Clearing is a partial Form. It already has a summary check, Check_Single, which returns 0 when the centre reports a match, or -1 with the reason in error. The detail-reconciliation path needs state that outlives a single handler. The form exports a detail TXT, compresses it into a ZIP, and has to keep the centre's 【9102】 download reply so the returned file can be fetched and compared. I'll keep these as private fields on the form: txtName (no extension), txtPath (the directory), finalAchPath for the ZIP, and jo9102Rtn as a JObject. Passing them through long parameter chains is the alternative, and it is harder to follow.

I'll also add an explicit constructor that calls InitializeComponent. It probably doesn't exist in this file yet, and this is where it belongs next to the new fields. It needs checking so it doesn't clash with a constructor in the designer file. The handlers that fill and read these fields still need a look. A test should pin down that txtName has no extension and that finalAchPath points at the ZIP and not at the TXT.